When a device is hot-plugged between two provider passes, it comes through both as a hot-plug record and as "newly present" compared with the saved state, so it is collected twice. Each current item should be reported only once, through its hot-plug record if it has one.

MergeAndCollectDataclasses reads the saved state and treats a current item as added whenever its ID is absent from that saved list. It then collects the realTime hot-plug records, the added items and the missing ones together. A monitor plugged in since the last pass has a hot-plug record in realTime and is also missing from the saved state. It therefore lands in both realTime and added and gets sent twice. The missing calculation already checks current and realTime together, so the added filter should also rule out IDs in realTime, checking against saved concatenated with realTime.

The realTime records should stay the source for such items rather than the snapshot copy, because they carry the hot-plug context. The summary comment needs the same update. A test should pass over a monitor plugged in through the watcher and check that exactly one entry per device reaches the collector. It should also check that missing marking and state saving still behave as before.